The test host can only open a PNG, show the brush effect's dialog over it and save the painted result. The plug-in also ships a GIMP brush (.gbr) file type, and there is no way to check it outside Paint.NET. I want to run the host with a brush file and a result path, have it open the brush through the plug-in's own reader and save the result as a PNG. A load error should print the file type's message and exit with a failure code. Tests should be able to open brushes the same way.

Today Main checks the argument count. It then reads an optional colour, builds a user-data directory under My Documents, runs the effect and saves the aliased bitmap. Nothing in it touches the plug-in's file types. The GBR file type exists, but the host has no way to ask for it. So I am adding a GBRFactory that implements IFileTypeFactory next to the GBR class. Then the host, and anything else, can get file types the same way Paint.NET does.

In the host I look the type up by extension, not by creating a GBR directly. FindFileType goes over the plug-in assembly's types, creates each IFileTypeFactory and compares the lowercased extension with each FileType's Extensions. Those entries probably keep their leading dot, since Path.GetExtension returns ".gbr", and that is worth confirming. This route tests the factory wiring as well as the reader, and any later file type works with no change to the host. If nothing matches, the method returns null and Main falls through to the old PNG-and-effect path. The usage check still runs first, and a third argument is simply ignored for brush files.

Load sits inside a try. Any exception prints only its Message and returns 1, because the reader's own messages are the useful output. On success it saves Image as PNG and prints "Wrote". The method is public, so tests can build a version 2 header in memory and load through it. They should pin down three things: one-byte pixels come out black with the grey as alpha, four-byte pixels keep RGBA, and a bad version, zero or oversized dimensions, or an unknown depth each throw a plain Exception with the reader's message.